When the remote product database stops responding while the family grid or the criteria lists are being built, the program should fall back to the local database and keep going. It should not fail or leave the screen half-filled. The user chooses Cancel on the Retry message, and after that the rest of the work should read from the local file without showing further messages.

At present, when the screen in the database tab is replaced, the old control is removed from ivTpDatabase and disposed straight away. The switch is often started from inside that old screen, either from its own click or link or from a fallback that happens while it is still filling lists. In that case the old screen gets disposed while its handler is still on the stack. I'll keep the removal immediate but defer the Dispose with BeginInvoke when the form has a handle, and dispose directly otherwise. The other host panel (ivPnlHost) needs the same treatment.

The second problem is that falling back with DatabaseData.ConnectMdb gives a connection that does not yet know which file to read. The screen that lost the remote database keeps querying it and gets nothing. So, right after connecting, I'll hand it ivLuminaireTypeSelector.Location through CPPS.DescriptionInfoFromDatabaseFile, the same way startup does. A test should stop the server partway through and then check several things: only the Retry message, a DatabaseMdb connection, a grid or list filled from local data, and a rebuilt screen after DoEvents.